On the Pset settings form, leaving the type 01 name text box fails. The handler expects the form's Tag to hold the overview TreeList, but the Tag holds nothing. Editing a type 01 name should update the focused node in that page's overview tree without an error.

Right now Pset_Type01_Name_TextEdit_Leave takes the TreeList from Me.Tag, and the comment above it already warns that the cast fails unless the Tag holds the tree. Nothing assigns the tree to the Tag, so the TreeList is probably Nothing. Reading FocusedNode then throws before Pset_Name and the node text can update. I could set Me.Tag to the tree somewhere at load, but that hides the dependency and adds one more piece of state to keep in sync. The form already owns Pset_Type01_Overview_TreeList as a control, so I reference it directly and update the comment to say so.

Other Leave handlers on the other type pages probably use the same Tag pattern and need a look. FocusedNode can still be Nothing when the tree is empty, so the code after it should be checked for that case. A test should edit the name with a node focused and confirm the node's text changes without an exception.